The credential vault and the JSON settings store each carry their own copy of the same side-file-then-move save logic. Any fix to how files are written safely has to be made twice and can drift. Both should share one write path that behaves the same way.

Today DpapiCredentialVault.Write protects the serialized secrets, writes them to a ".tmp" side file with a flush to disk, and then moves the side file over _path with overwrite. On any failure it tries to delete the side file, swallows IOException and UnauthorizedAccessException from that cleanup, and rethrows the original error. AtomicJsonFile.Save does the same thing almost line for line, except that it serializes JSON straight into the stream. The two copies are the problem. The fix is to send both through one DtsxFile.Write(path, bytes) in the Backup namespace and drop the hand-rolled copies. I am not adding another helper inside one of the callers, because a shared helper keeps the behaviour in one place.

For AtomicJsonFile, that means serializing to a byte array with SerializeToUtf8Bytes and the same Options before writing. DtsxFile.Write still needs a look to confirm it keeps these guarantees: the existing file stays untouched when a write fails, the side file is cleaned up, and the caller sees the original exception. Tests should check that a failed write leaves the previous vault.dat readable.